Our command and infrastructure classes expose public members that nothing calls. On AsyncRelayCommand these are IsRunning, ExecuteAsync and RaiseCanExecuteChanged. Every extra public member is surface we have to keep working and explain. I want these commands to expose only what ICommand requires, so callers cannot depend on internal state.

AsyncRelayCommand implements ICommand. Execute is an async void wrapper that awaits ExecuteAsync. ExecuteAsync checks CanExecute and bails out early if the command is not available. RaiseCanExecuteChanged invokes the private _canExecuteChanged handler and then calls CommandRequery.Invalidate(). The command also exposes IsRunning, a thin read of the _isRunning field. I believe the only caller of ExecuteAsync and RaiseCanExecuteChanged is the class itself, so both can become private rather than being deleted. IsRunning can go entirely. The _isRunning field stays, because the class presumably still uses it to block re-entry.

This fits the same cleanup elsewhere. RelayCommand drops its own handler and RaiseCanExecuteChanged and simply forwards subscriptions to CommandRequery. ServiceContainer.IsRegistered, LicenseEventBus.IsListening, and AppBootstrapper's CurrentAppType, IsPluginHost and IsInitialized also go. Before narrowing anything I still need to search the whole solution, including view models and tests, for uses of these members, since a remaining caller would break the build. A test should exercise Execute through ICommand and pin down that CanExecuteChanged still fires when a run starts and ends.